The organizer code refers to this class's database-selection and change-type enum values by its own names: UseDefault, UsePrevious, RestorePreviousService, notModified, ServiceNotFound and ServiceSwtiched. Those names don't exist here, so that code fails to build. The organizer's names should work and mean exactly the existing values.

Today the selection enum has only None, SelectDefaultDb (1) and SelectPreviousDb (2). ChangeType has only None, PreviousDbUnavailable (1) and PreviousDbNotDefault (2). Renaming the members would break every existing caller. So I'll add alias members that equal the existing ones. That keeps the numeric values, and anything stored or passed as an integer, unchanged. UsePrevious and RestorePreviousService both map to SelectPreviousDb. The organizer spells one name "ServiceSwtiched", and I keep that spelling because its code uses it. The facade enums elsewhere get the same treatment.

Aliases have side effects. ToString and Enum.GetName become unclear for 1 and 2, and for 0 in ChangeType, so any code that logs, formats or parses these names still needs a look. A switch that has cases for both a member and its alias will no longer compile. A test should check that every alias casts to the same integer as its target.